The piggy money window never moves forward on its own. Money from envelope pig bonuses should show as today's amount. When a new day starts, that amount should turn into yesterday's money and a get button should appear. Today nothing rolls the amount over when the day changes, so players never see yesterday's pig money or get to collect it.

MainPage already has a daily reset with two branches. One runs when ForTimeToNextDay on the stored inGameDate is more than 200 days. The other runs when the stored date is not the same day as the game clock. Both set water charges to 20, refresh ClockInCtro, DayTaskAchiCtro, PlayerInfoCtro and the sign-in controller, clear vedioNum, increase loginTimes, and set inGameDate to GameClock.GetGameTime. PigMoneyData has a DayUpdate that moves TodayDayPigMoney into yesterday's slot, but the day change never calls it. Also, today's amount is only filled in by hand, not by earning. So I'll call PigMoneyData.instance.DayUpdate() in both branches, next to the other refreshes and before inGameDate is overwritten. I'll also make PiggyBankData.UpdatePiggyBank add the deposit to TodayDayPigMoney, and update the comment above the reset.

I'm putting the call in this reset rather than in a separate check of its own. That way the pig money rolls over only when the game already counts a new day, and a restart on the same day does nothing. The test should add 4 through UpdatePiggyBank and check the window shows 4.00 with no get button. Then it sets inGameDate to yesterday, saves, and restarts. After that, TodayDayPigMoney should be 0 and the window should show 4.00 as yesterday's money.